A job node in the object tree has no children today, so its steps can only be seen through the "Start from" submenu of the job's context menu. Expanding a job should list its steps as nodes, and each step should offer a way to start the job from that step.

Jobs are currently created as plain nodes, and the only place steps surface is the "Start from" dropdown, which is filled when the job's menu opens. I want the job node to be expandable and to get a populate method. Like PopulateNode_Jobs, the new PopulateNode_Job goes through PopulateNode_Read and calls e.GetJobs().GetJob(cs, …) with the node's Objects.Job. It then maps each entry in Steps to a node of a new NodeType.JobStep that carries the step object. Steps go in the job's own order, with no system folder. The node also needs CreateExpandableNode in place of CreateNode.

A step node needs a cmJobStep context menu holding miJobStepStart. I'd rather reuse miJobStartStep_Click than write a second handler. It should take the step from the menu item's Tag, or, if there is none, from the node, and it should then get the job from step.Job rather than from the node, which is now a step. That probably relies on Job.Step having a Job reference, which I still need to check. The test should expand the job and expect "One", "Two". It should check that the Start from dropdown still lists the same steps. Then it starts from node.Nodes[1] and asserts that only "Two" runs.